In the swag store's swipe handling, the comment saying that releases from other fingers are ignored sits above the null/PS4 guard in BeginSwipe, where it does not apply. BeginSwipe also stores the world-space start position through an extra local that is used only once. Move the comment to the check it describes and tidy that assignment. Swipe behaviour must not change.

BeginSwipe returns early when the session is null or the platform is PS4. Above that guard sits a comment saying that releases from another finger are ignored and only the finger that began the swipe can end it. That describes EndSwipe's check that pSession equals currentSwipeFinger, not a begin-time guard, so a reader of BeginSwipe is misled about what it does. I'm moving the comment to sit above the currentSwipeFinger comparison in EndSwipe.

While I'm here, currentFingerWorldPosX is computed from the camera's ScreenToWorldPoint and copied straight into previousFingerWorldPosX. I'll assign the converted x directly, the same way the neighbouring previousFingerPosX is set. Nothing observable changes: same values, same order, same early returns. This is the same small cleanup being done elsewhere, such as the SmoothDamp return in FollowCamera and the login flag in StateTweeting. No new test is needed beyond checking that a swipe starts and ends as before and that a second finger's release doesn't end it.